The in-game currency earned through the Tapjoy offerwall is granted as PG as soon as a balance arrives, before the matching spend on Tapjoy's side is confirmed. If that spend fails, the next balance request grants the same amount again, so players can collect the same reward twice. Offerwall currency should be credited only once the spend goes through, and a balance that arrives while a spend is still pending should not be spent a second time. Game sound also keeps playing behind the offerwall and should pause while it is shown. Rewarded ad watches are counted even when no ad is ready. They should be counted only when an ad actually plays.

Right now OnGetCurrencyBalanceResponse returns when the balance is zero or less. Otherwise it calls CurrencyManager's AddCurrency("PG", balance) and then Tapjoy.SpendCurrency(balance), and nothing listens for the result of the spend. Its own doc comment admits the problem: if the spend fails, the same balance is still on Tapjoy's side and gets credited again on the next request. There is also a leftover unused local, amount. The fix is to turn the order around and treat the spend result as the point where we credit.

I keep the pending amount in a new field, offerwallSpend. When a positive balance arrives and no spend is pending, I store the balance there and call SpendCurrency. I attach OnSpendCurrencyResponse and OnSpendCurrencyResponseFailure in InitializeTapjoy next to the balance handlers, before GetCurrencyBalance is called. On success I credit offerwallSpend as PG and reset it to zero. On failure I only reset it, so the next balance request tries again with whatever Tapjoy still reports. I credit the stored amount and ignore the balance the spend response reports, because that is the remaining balance, not the amount spent. The offerwallSpend > 0 guard covers balance responses that overlap a pending spend, for example one arriving after the offerwall is dismissed while the first spend is still in flight. Without it both would spend, or the second spend would fail. One thing still needs a look: if neither spend callback ever fires, offerwallSpend stays set and later balances are ignored for the rest of the session.

The sound handlers onContentShow and onContentDismiss already exist but are lower-case, and the doc comment says plainly that they are not attached. Renaming them would clash with the existing OnContentShow and OnContentDismiss, so I subscribe the lower-case methods to TJPlacement.OnContentShow and OnContentDismiss as extra handlers. I also update the comment to say what they do. What they do to the audio should probably be checked alongside this.

In ShowRewardedAd, TrackAdWatch runs before the Advertisement.IsReady check, and a comment notes that an ad that never shows is still counted. I move the tracking call inside the ready branch so only an ad that is actually shown gets counted.

Tests should pin down these cases. A balance response followed by a successful spend credits the stored balance exactly once. A failed spend credits nothing and lets the next balance response start a new spend. A second balance response while a spend is pending neither calls SpendCurrency nor credits anything. Zero and negative balances do nothing. TrackAdWatch is not called when the rewarded video is not ready.